On the VLAN side, Program Key Setting has no check that a Speed Dial key can be made through the Browse dialog. When I edit key 402, choose Speed Dial and press Browse, the list should show the entries registered in the VLAN address book (the e-mail entry "VAlice"), not some other book. Choosing that entry and writing to the device should store the key with my name, Abbr as its send mode and the entry's abbreviation number. A regression test should cover this whole path through the screens, including the read-back from the device.

The VLAN screen tests already drive program keys through their dialogs. The shared EditFirst helper always selects the list's first row and presses Edit. Key 402 is the second row of lstProgramKey, so I can't use that helper. I'll clear the selection and select Items(1) myself. In the real window btnEdit_AcsD is enabled by the mouse-up on the row, which a selection change made in code doesn't fire, so the test sets Enabled to True itself.

The path opens several dialogs in order, and CDialogAnswers takes one answer per dialog as each appears. The first is the key-type choice: check rdoSpeedDial_Acs and press OK. The second is the speed-dial editor: put "VDialKey" in txtName, press btnBrowse_AcsD inside ctlAbbr and then btnScanSetting_AcsD, and press OK. The third is the browse list and the fourth is the scan setting, where I check rdoEntryOn_Acs. Some of these forms may close themselves on OK and some may not. After pressing OK I close the form only if it is still visible, so a dialog left open can't hang the test.

In the browse dialog I record the third column of every row in lstRecord, joined with ";", before selecting anything. Asserting that the joined text is exactly "VAlice" checks two things: the list comes from the VLAN book, and it holds only that entry. If the list comes back empty I skip the selection instead of letting an index error throw. The mismatch then shows up as a clear failure on the listed text. I expect the VLAN fixture to seed "VAlice" with abbreviation 2001, but I still need to check that before relying on those values.

I could set the key's send configuration directly on the data object. That would skip the part that matters here: which book the Browse dialog reads, and whether the chosen entry is carried into the key. So the test drives the real buttons, writes with CDialogAnswers.WriteFromWindow, and then reloads the device data through CDeviceStore.Load for VlanWindowFixture.Host.

After the read-back, the test checks ProgramKeyCollection(1) of DeviceDataVLAN.Address. The key number should be "402", the name "VDialKey", AddressInfo.SendMode "Abbr", and AbbrNo 2001. I normalise AbbrNo through CInt before comparing, so padding or a different number format on the device doesn't cause a false failure. All four values go in one array assertion, so a failure shows every field at once.